The switch that copies configuration changes onto a booking (title, start time, duration, type, status, location, area, user) is written out twice, here and in the workspace service. The two copies can drift whenever a field is added or its parsing changes. There should be one shared definition, and each service should keep its own extra case.

Right now this service loops over bookingScheduleObj.configurationChanges and switches on ConfigName. It parses SelectedValue into the matching BookingSchedules property: DateTime.Parse with the invariant culture for the start time, long.Parse or int.Parse for the numeric fields. The only case unique to it is IsPushedToEsl, set when the value equals "True". The workspace service has the same switch, but its extra case deserializes Attendees. I plan to move the shared cases into one static helper on WorkspaceService. It applies the change and returns whether it recognised the ConfigName. Each caller handles its own leftover name only when the helper returns false. I keep the extra cases out of the helper because attendees is a local list in the workspace service, not a field on the booking, and IsPushedToEsl belongs only here.

Behaviour should not change. Unknown names are still ignored, and parse failures still throw from the same parses. The helper is internal static, so this service must be able to reach it. The CultureInfo usage here may become unused, which still needs a look. Tests should check that each shared field is applied, that IsPushedToEsl is handled for "True" and anything else, and that an unknown name leaves the booking untouched.